The CAE form does not compile against the current project layout. Its imports use the bare module names (ModuleTwoPinCalc, ModuleMessages, ModuleUtility, ModuleWizard). The rest of the forms now import these under the ELMEDEX root namespace and their inner classes. The form also raises wizard, web and preferences events under names that no longer match its event declarations. The form should build again so its toolbar buttons keep opening the wizard, web notes and preferences.

Right now CAE imports the modules by their bare names. The other forms being brought in line (Chip, MELF, MLD, CHPA) now import through ELMEDEX, usually down to the inner classes such as ELMEDEX.ModuleTwoPinCalc.TwoPinCalc, ModuleMessages.Messages, ModuleUtility.Utilities and ModuleWizard.Wizard. CAE should follow that pattern so its unqualified calls like MessageWizBatch, UpdatePart and ParseProcess resolve. I'll also import ELMEDEX.Wiz1_IO, because Chip and MELF get PartFilename from there, and CAE probably needs the same.

Importing several classes' members at once can make a name ambiguous. txtPartType is one example, so I'll qualify it as Wizard.txtPartType, matching what Chip does. Other shared names may need the same treatment once the compiler complains, and I still need to check whether the one I know about is the only one. I prefer this over full qualification everywhere because it keeps the form's code close to the sibling forms.

The toolbar handler raises OpenCAEWizardEvent, CAEWebEvent and OpenCAEPrefEvent. Those names need to become OpenCAEWizard, CAEWeb and OpenCAEPref, and I need to confirm the events are declared under exactly those names and that MainForm1 still handles them. The test side is the new WizardTests harness. It opens calculators and clicks toolbar buttons, so a CAE test should check that button 3 raises the web event and button 5 opens preferences before SelectLibrary runs. It should also check that a wizard batch with SaveBatch false creates nothing.